The like and unlike actions in the controller store the looked-up song in a variable named `s1`, right beside the song id parameter `s`, and wrap the lookup in extra parentheses. This makes the code harder to read. The local should have a clear name and plain syntax, with behaviour left exactly as it is.

Both actions follow the same pattern. If `Session["user"]` is set, they call `rep.like` or `rep.unlike` with the song id `s`. Then they fetch the song with `ctx.SongsInfoes.FirstOrDefault(n => n.Id == s)` and return the count of its `Likes` followed by " likes". The result goes into `s1`, which reads almost the same as the id `s`, and the surrounding parentheses add nothing. Renaming the local to `song` and dropping the parentheses makes each action say what it does. This matches the other small tidy-ups going on, such as inlining `lis` and `location` in the admin controller.

This is purely cosmetic, so the query, the string returned and the session check all stay the same. If no song matches the id, `FirstOrDefault` still returns null and `.Likes` still throws. That behaviour is untouched and worth noting for later. A test only needs to confirm that both actions still return "N likes" for an existing song.